The comments around folder roles still talk about "Unknown" and "Starred" roles, but the enum uses None and Flagged, and the code in the folder mapper checks FolderRole.None. Please make the comments use the real member names so readers stop looking for roles that don't exist.

In FolderRoles, the INBOX comment says a nested "Archive/INBOX" falls through to the leaf lookup and ends up with role Unknown. The summary on DefaultName lists "All, Starred, Important and Unknown" as the roles that get an empty string. FolderMapper.MatchByRole has a similar comment saying "An Unknown role matches…", yet the condition right under it tests FolderRole.None. The enum members are probably None and Flagged, and these comments were never brought up to date. So the documentation points to roles that readers cannot find.

This is comment-only work, so behaviour does not change. I will swap Unknown for None and Starred for Flagged in those places. I still need to check the DefaultName switch arms to confirm Flagged and None really map to the empty string, so the summary is accurate. I also want to search the wider project for other stale "Unknown" or "Starred" role mentions. No new test is needed.